In the get-scale trigger, and in the matching get-position trigger, the field holding the object being read is called `_tran`. That suggests a Transform, but it is a `BlueGameObject`: either a fresh holder filled by a scene lookup, or the bound blueprint variable itself. Every read has to go through `.Value.transform`, which makes the name actively misleading when maintaining these triggers. The field should get a name that says what it is, the object whose scale or position is read, with the same name in both triggers. Runtime behaviour must not change at all.

Right now `DoGetScale` checks that `_tran.Value` is not null. It then reads either `localScale` (when `_space` is `Space.Self`) or `lossyScale`. `_axis` 0, 1 and 2 pick a single component into `_scaleValue`; any other value writes the whole vector into `_scaleVec`. During parameter parsing, `_tran` is either replaced by casting the result of `BlueVarManager.GetBlueVar` on the parameter minus its first character, or it keeps its default holder and has its `Value` set from `GameObjectTools.FindGameObject`. If `_tran.Value` is still null, it logs the GET_SCALE error and returns false. The position trigger has the same shape, plus a `_ref` object for reference-relative reads. Nothing here is broken. The only problem is that `_tran` reads as "transform" while the field is a `BlueGameObject`, so chains like `_tran.Value.transform` look doubled and confusing.

I'll rename the field to `_target` in both triggers and touch nothing else. One alternative the code seems to invite is storing a `Transform` directly, so `_tran` would finally be accurate. I'm rejecting that. When a variable is bound, the field is the shared `BlueGameObject` instance itself, so later changes to that variable's `Value` are seen on each update. Caching a Transform at parse time would lose that. A Transform field would also need separate handling for the lookup path and the null check. A pure rename keeps every path exactly as it is.

The rename has to cover every use: the field declaration, each branch in `DoGetScale` and `DoGetPosition`, the `InverseTransformPoint` call against `_ref`, the cast assignment, the lookup assignment and the null check. `_ref` keeps its name. I should also check the remaining parts of the position trigger and any sibling triggers that still use `_tran`, and make sure nothing reaches the field by name through reflection or serialization. That's probably not the case for a private field, but it's worth a look.

Tests should show that behaviour is unchanged. Each axis and each space should still return the same local or lossy scale component, and the same position component. A bound variable whose `Value` changes after parsing should still be tracked. Binding a variable of the wrong type should still be reported and return false. A missing scene object should still log the GET_SCALE error and return false.